The test doc comments in the shop, billing, mail and exchange tests, and in the scenario chapter tests, begin with short codes such as "J1:", "J2:", "I1:", "K1", "C11", "D1–D11" and "issue 24". These codes point to a tracker or checklist that a reader of the tests cannot see, so they tell the reader nothing. Each comment should say in plain words what the test checks, with no codes. The prose about the behaviour should stay as it is, so the comments still describe what each test pins down.

Right now the class summary of the shop suite says "Shop, in-app billing and mail jobs (J1, J2, I1)". Every test summary then opens with one of those codes, for example "J1:" on the purchase and not-enough-money tests, "J1, C11:" on the action-points and package test, "J2:" on the cash tab, "K1 (screens only, no protocol):" on the exchange and "I1:" on the mailbox. The scenario tests do the same thing with "issue 24, D1–D11" and with D1, D2, D3, D4 and D10 on the helpers and facts. The text after each code already explains the behaviour. The codes only label it for some outside list, and the comment cannot explain that list, so a reader just stumbles over them.

My plan is to remove the codes and keep every other word. Where a summary opened with "J1:" the next word becomes a sentence start, so "the shop opens" turns into "The shop opens" and "without the money" into "Without the money". The exchange summary keeps its useful part as "Screens only, no protocol:". I could swap each code for a descriptive heading instead, but the sentences already name the screen, so a heading would only repeat them.

One place needs care: "D3's refusal" in the scenario file. Dropping the code there leaves no noun, so I reword it to "The chapter's refusal", which fits because the test is about a chapter's Enter cost. The class summary loses "(issue 24, D1–D11)" and still reads as a sentence. I also need to check that in-code references stay untouched, such as message ids like 50284, 50285, 4504 and 90028, protocol names like REQ_GetShopInfoByBilling, and type names like ePRODUCT_TYPE. Those point to real things in the code, not to an outside checklist. Other test files probably carry the same kind of codes and should get the same pass so the suite reads the same everywhere.

These are comment-only edits, so no behaviour changes and no new test is needed. The check is that the test project still builds and that the existing Facts run as before, since nothing inside a method body or attribute changes. A quick search for patterns like "J1", "I1", "K1", "C11" and "D" followed by a digit inside comments should confirm nothing is left behind.